Showing a tip that needs only one value, such as a text or a number, means wrapping that value in an array at every call site, for both the immediate and the queued tip calls. Callers should be able to pass the single value directly and get the same tip.

Today AddTipMsg takes the parameters as an object array plus an optional callback and cancelCallback. AddTipMsgQueue takes the array plus an optional callback, stores it in tipData.param, and pushes the tip onto TipQueue.Inst without setting isShow. Most tips probably carry one value, so call sites end up building a one-element array by hand. I will add thin overloads that take a single object and forward it as a one-element array with the same callbacks. That keeps tipData.param an array, so the code that reads it needs no change. It is simpler than touching every call site and avoids a second data path.

I need to check overload resolution. An object[] argument, or a literal null, binds to the more specific array overload, so existing callers keep their behaviour. A test should confirm that a single string reaches tipData.param as a one-element array, and that passing an array is not wrapped a second time.